The password methods on the web client's user client, ResetPasswordAsync and the SetPasswordAsync override, cast `_client` to `IWebMClient` on every access to `LinkHelper` and `Raw`. Those casts are redundant and make the code harder to read. I want these calls, and the same pattern in other web client classes, to use the field directly. Behaviour must stay exactly the same.

In both password methods each access to `LinkHelper` and `Raw` goes through `((IWebMClient)_client)`. The method guards the id, and also the password in `SetPasswordAsync`. It resolves the link and then posts, with no body for reset and a `JsonContent` wrapping `SetPasswordRequestResource` for set. The response goes through `HandleErrors`. The casts are probably left over from when `_client` was declared as a less specific type. If the field is now typed as `IWebMClient` or something implementing it, the casts do nothing, and dropping them is purely cosmetic. I still need to confirm the declared type of `_client` in the base class. If it isn't already `IWebMClient`, the fix is to tighten that declaration rather than keep casting everywhere.

The same cast appears in the script, upload and request-building clients, so I'll clean those up in the same pass. I'll also drop similar redundant casts elsewhere: one on a `JArray.Parse` result, one on a deserialized `T`, and a repeated `JValue` lookup where `strValue` is already bound. Behaviour shouldn't change, so compilation plus the existing tests should be enough. A test worth keeping confirms that reset posts a null body and set posts the password payload to the resolved link URIs.